The garage tests carry their own copy of the steps that place the menu's show cars, the garage car and the equipped one. They also clear the static camera stack by hand after each test. Other scene tests, such as the chest reward flow that goes to the garage, need the same cars. That setup should be shared so every scene test gets the cars the same way. The camera stack should not leak between tests without each fixture having to clean it.

Right now GarageTests.Boot loads the boot scene, steps the engine, and resolves the Gui. It then instantiates the "Car" prefab twice, assigning one to SetupCarScreen.GarageCar and one to SetupCarScreen.CurrentCar, and applies the CarsModule's ActiveCarClone to each car's CarScript and BodyChanger. The class also implements IDisposable only so it can clear CameraStack.Cameras, because the garage page pushes its camera onto that static stack. The chest reward test that goes to the garage needs the same show cars, and copying the loop again would be wasteful.

My plan is to move the loop into a protected static ShowCars on SceneTest, which resolves CarsModule itself, and have Boot call it. For the camera stack, clearing it in CameraStack's OnDestroy ties the reset to the menu camera going away when its scene unloads. That fixes the leak for every fixture instead of this one only, so Dispose and the interface can go. I still need to check that the scene really unloads between tests. A test should pin down that both SetupCarScreen cars exist after Boot and that the garage page opens cleanly in consecutive tests.